The multicolour LED screen control has no way to place its 16x16 grid, so edit mode cannot map the mouse to an LED or size the LEDs to the board. Reading the colour under the cursor also leaves the device context held, which breaks later drawing on that surface. The grid should follow the board's size, and colour reads should be repeatable.

The screen is a 16x16 grid, and colorsActiveEdit is meant to hold where each cell sits, with maxWidthLed and maxHeightLed giving the largest LED size. Nothing fills them from the board's size, so hit-testing and LED sizing have nothing to work with. I will add one private routine that divides boardLedScreen.Width - 1 and Height - 1 by 16 in Double, so the cells don't drift through integer rounding. It stores each cell's centre at (j + 0.5, i + 0.5) cells as a PointF, with j across and i down to match the array's (row, column) order, and sets the maximum LED size to one cell. I am probably reserving the last pixel for the border outline. Whatever loads or resizes the board still needs a look, so this runs before any lookup uses the positions.

The second problem is in the colour-read path. It passes hDC to GetPixel and never hands it back, and hDC probably comes from g.GetHdc. While a Graphics holds an HDC, GDI+ refuses other calls on it, and the context stays tied up. I will call g.ReleaseHdc(hDC) right after the GetPixel value is converted, before the hover logic runs. A test should check the centres of cells (0,0) and (15,15) for a known board size. It should also read the colour twice in a row without an exception.